The native folder picker has no test yet. I want one that opens it with a preset folder, confirms it with no person at the keyboard, and checks that it returns the folder that was confirmed. That way a regression in how the chosen path is read back shows up in the test run.

The GuiKitWindowTests class already has a PromptAndConfirm helper. It runs a native modal picker and posts IDOK to it once it is active, then posts IDCANCEL 2 s later only so a failure does not hang. FolderDialog can use the same helper. If I preset Folder, the picker opens with that folder selected, so IDOK confirms it and Prompt should return true with Folder unchanged. I create a fresh, uniquely named folder so the test never depends on existing state, and I delete it in a finally block.

The tricky part is where the folder goes. In a new prefix, Wine's picker does not always walk down to a folder under the user profile. So I create the folder on the drive root of the temp path rather than inside the temp folder itself, and I leave a comment saying why. The assertion compares the paths case-insensitively and ignores a trailing backslash, because the shell may normalise either.